The slider control has four bugs. Subscribers to the static SharedValueChanged are silently replaced by whichever slider last changed, so they never hear about changes. A Text slider's initial Value is the item object rather than its string, and it is not recorded as the unchanged value. The histogram's fallback accent colour is nearly transparent. An all-zero histogram divides by zero when drawing. Each slider should notify its own and shared listeners, and draw correctly.

Today NotifyValueChanged assigns the instance's valueChanged delegate to the static sharedValueChanged before scheduling the deferred notification. The timer handler then invokes only sharedValueChanged. So the instance handler fires by accident, and anything subscribed through SharedValueChanged is thrown away the first time any slider changes. I will stop assigning to the shared field and have the deferred handler raise s.valueChanged first, then sharedValueChanged, both after the visibility check. A test should subscribe to both the instance and the static event, drag a Range slider, pump past the delay, and check that both receive the same value. It should also unsubscribe afterwards so the static event does not leak into other tests.

In SetInitValueText the stored value is the HSliderItem itself, while GetValueText and the text box work with the string. I will store stringvalue and set valueold to match, so the initial state is not later taken as a change.

In SetHisto2Histo, Color.FromArgb takes alpha first. The fallback (27, 161, 226, 255) therefore means alpha 27, not the intended opaque blue; it should be (255, 27, 161, 226). After the log(count + 1) scaling, an empty histogram gives vh == 0, and that is used as a divisor. Forcing it to 1 gives zero-height bars. The test should draw one populated bin and check that its pixel is set while a neighbour is not. It should then draw an all-zero histogram and check that no bar pixels appear. Related empty-list and brightness-initialisation fixes in sibling controls belong alongside this change.